At the till, a cashier cannot reprint the receipt (bon) for the horeca transaction that was just settled. They need a way to print it again, with a clear notice if nothing has been settled yet. Separately, when the chosen show changes, for example after a book-back, the views depending on it keep showing stale show data.

This view has no public entry point for reprinting a horeca receipt. BoxOfficeManager already keeps LastCommitedOrderId, and a PrintHorecaHardCopy handler exists. So I'll add a public method that calls BoxOfficeService.GetHorecaHardcopy for that id, runs it via ExecuteServerFunction, and subscribes PrintHorecaHardCopy to the result, the same path the normal print takes. The edge case is an id below 1, meaning nothing has been settled in this session. There I push an Info notification, "Er is nog geen transactie afgerekend.", and return without calling the server. A caller such as a button on the main page still needs wiring, and I need to check where that goes.

For the stale show data, I'll add a handler, ShowsView_OnPresentationSelectionChanged, that calls RefreshShows and then BindViewsDependendOnShowChange, so the data is reloaded before the dependent views rebind. Whoever raises the event still has to subscribe to it; I need to check that. A test should pin down two things: no server call and an Info notification when the id is below 1, and a hardcopy request for exactly LastCommitedOrderId otherwise.